Links for targets whose friendly name differs from their display name are never resolved or indexed. Lookups for these elements quietly return null or get skipped, instead of finding the target's configuration. Targets need to work however their names are set up.

Right now both places take the element name and map it through xmlToFriendly. They then use the friendly name directly as the key into friendlyToConfig. That map, along with the target and target-list maps, is keyed by display name. When a friendly name is not also a display name, the indexer throws. The first method catches that and returns null, which the old comment admits. For the second path, around the ContainsKey check, I still need to check how the exception is handled. So any target with distinct friendly and display names is broken, while targets whose names happen to match keep working.

The fix is to put the friendly name through friendlyToDisplay before the config lookup, at both sites. I chose this over rekeying the config maps by friendly name because other code probably fills and reads them by display name, and changing the key would spread further. I'm also fixing both sites together so they stay consistent.

A friendly name with no friendlyToDisplay entry will still throw, so I need to confirm every friendly name gets registered there.

A test should set up a target whose friendly and display names differ. It should check that lookup returns the config and that indexing of inserted nodes actually happens.